Building the board table can fail when two headings clash. A heading that matches an existing column should get trailing spaces until it is unique. Today it sometimes gets a name that is still taken, and adding the column then fails.

Right now I walk `tempDT.Columns` once in a foreach. When a column matches `colName`, I append a space and keep going. The trouble is that the loop only compares the new name against the columns that come after the match. Say "Q1 " was added before "Q1". A heading "Q1" skips past "Q1 ", matches "Q1", and becomes "Q1 ". That name is already taken, but the loop never goes back to check it. The same one-pass pattern appears in the sibling control's two column-adding branches, so all three have the same flaw.

I'll replace each pass with a while loop. It keeps appending a space as long as any column, checked with Cast<DataColumn>().Any, still has the candidate name. That way the final name really is unique. The sibling file needs `using System.Linq`, and this file may need it too, which I should check.

`Equals` is an ordinal comparison, while `DataTable` may treat names that differ only in case as duplicates, so that probably deserves a look. A test should add "Q1 " and then "Q1", and confirm that a third "Q1" comes out as "Q1  " with two spaces, without throwing.